The self-updater and the static file handler only work on Windows. Whenever they turn a manifest path such as "public/app.js" into a local path, they hard-code a backslash. On Linux or macOS that produces file names with literal backslashes in them, so downloaded updates land in the wrong place. Backing up, copying and checking the update files then fails. Static files under public also answer 404. We want the app to run and update itself the same way on non-Windows hosts, without changing how it behaves on Windows.

Today the updater has a helper, Canli, that maps a manifest-relative path onto App.Root. It replaces every '/' with '\\' before combining. The same replacement happens where a downloaded blob is written under the temporary download folder. It also happens in both loops of the apply step, the one that backs up existing files into the backup folder and the one that copies the new files over the live ones. On Windows this is harmless. On a Unix host '\\' is an ordinary file-name character, so "dir/file" becomes a single file literally named "dir\file" in the top folder. Path.GetDirectoryName then returns the wrong parent, and File.Exists checks against the live tree never match. The static file handler has the same assumption twice. It rewrites the request path with '\\' and then checks the resolved full path with StartsWith(basePath + "\\"). On Unix that check never passes, so every asset returns 404.

I'll switch each of these to Path.DirectorySeparatorChar rather than dropping the Replace. Path.Combine on Windows accepts '/' too, but keeping an explicit normalization means the rel string built in the apply loops stays consistent. That matters because it is used both for Canli and for Path.Combine under _hazirKlasor and the backup folder. For the StartsWith prefix I use the same constant so the containment check keeps its meaning on every OS. Manifest paths still come with '/', so nothing changes on the server side. Other hard-coded '\\' spots elsewhere in the project probably still need a look.

One edge case: the StartsWith comparison stays OrdinalIgnoreCase, which is loose on case-sensitive file systems, but File.Exists still guards the read. A test should check a nested manifest path on a Unix-like runner. It should land at the nested location under both the download folder and App.Root, and it should be backed up to the mirrored path. Serving "public/sub/x.js" should return 200, and a path that resolves outside public should still get 404.